In blink mode, quickly tapping the lamp button to stop and then start again (start, stop, start) should leave exactly one blink sequence running. It must not stack overlapping blinkers that switch the torch faster than the slider setting asks for. The blink test should cover this restart case.

The blink test currently covers starting blink mode at slider 1, letting it blink for a while, and stopping it. It checks that the torch ends up off and that at most one torch change happens after the stop. It never restarts blinking soon after a stop. That is where a stale repeater could survive. A stop that only takes effect on the repeater's next tick probably lets the old loop keep running next to the new one, and the torch then toggles roughly twice as often. I still need to look at how the repeater is cancelled and restarted, so that a fresh start replaces any pending one instead of adding to it.

For the test, I set SliderV to 5 so the interval is longer, tap LambButton three times in a row, and wait 1250 ms. I then count the "torch on/off" lines in that run. An exact count would be fragile because of timing. With a single loop the count should land between 1 and 2. If a second loop is still running, it should push the count past that range.

The normal-mode step stays after the new run, so that scenario now starts with the lamp blinking instead of stopped. The next step still checks that SliderV disappears when normalButton is tapped, even though the lamp is left blinking.